The BACnet IP output resource no longer builds against the updated shared enumerations. Several members it uses have been renamed or merged: relationship types, enum lookup methods and engineering units. The code still refers to the old names for the floating-output pairing, the digital lookup method and the 0–20 mA range units. Please bring this resource up to date so it compiles again and keeps its behaviour. Pairing with a floating output must still force and lock the signal type, and dissolving the pair must still reset it. Digital outputs must keep their lookup behaviour, and 0–20 mA ranges must keep milliamp units.

This output resource checks relationship types in three places. When a relation is added, a BacnetIPFloatingOutputResource as the source of a Mandatory relation makes the signal type Floating and locks it. When such a relation is removed, the signal type goes back to Unassigned. The read-only computation scans GetRelationsAsTarget for the same kind of relation to decide whether SignalType stays locked. The resource format code sets EnumLookupMethod.BinaryDigital for digital outputs. The Analog0To20Milliamps branch gives the range properties EngineeringUnits.Milliamps as their base unit. None of these names exist in the revised enumerations, so the file fails to build.

The shared ResourceRelationshipType now folds several older kinds into SingleOwnership. Elsewhere, the PID sub-resources, the module-to-floating-output link and the hardware input link all use it now. So the three floating-pair checks become SingleOwnership. I want to be sure this does not widen what counts as "paired with a floating output". Each check also requires TypeOf relation.FromResource Is BacnetIPFloatingOutputResource, so that part still picks out the pair. The module-to-floating relation has the module as its source and should not match. I still need to look at where the actual floating-to-output relation is created and confirm it now uses SingleOwnership. If it uses some other type, the output would never lock.

For the lookup method, I map BinaryDigital to ByMemberIndex. That matches the input-side code, where a Digital interpretation now chooses ByMemberIndex in place of the old Boolean member. Non-digital outputs still leave the lookup method as Nothing. For units, Milliamps becomes Milliamperes, and the 0 to 20 RangeAttribute stays as it is. I am deliberately doing a plain rename here rather than reworking the relationship logic, for example by adding a dedicated floating-pair type. The shared enum is what defines the kinds now, and this file only needs to follow it.

The edge case I care about is a resource that is the target of several SingleOwnership relations. The read-only loop must still only lock on the floating one, and the type check handles that. The removal path also has to keep saving at once when the floating resource has already left the project. That logic does not change.

Tests should cover four things. First, adding a floating-output relation sets SignalType to Floating and makes it read-only. Second, removing it resets SignalType to Unassigned and clears the lock. Third, an unrelated SingleOwnership relation, such as one from the module, does not lock the signal type. Fourth, a digital output's EnumFormat gets ByMemberIndex, and the 0–20 mA range properties report milliampere base units.